The WPF project fails to build because the window's partial class ends up with two InitializeComponent definitions. The App class also has no code-behind. The project should compile cleanly, and the window should still load its markup from mainwindow.xaml at startup.

Today the class defines its own public InitializeComponent. It checks the _contentLoaded flag, sets it, and calls Application.LoadComponent with a relative URI to /WpfApplication1;component/mainwindow.xaml. Around that call it uses #line directives that point at MainWindow.xaml. The method carries a GeneratedCodeAttribute for PresentationBuildTasks, and the XAML build step probably emits the same member for this partial class. If so, the two definitions collide and the build stops.

I will delete the hand-written method and leave the rest of the class alone, including the constructor-side assignments to selectedItem and nameSred. The other choice is to stop the XAML from compiling as a Page, but that would lose the _contentLoaded field and the connection wiring that this class probably depends on. I still need to confirm that the _contentLoaded field no longer lives in this file, so nothing is left declared twice. Separately, App gets a plain partial class deriving from Application that pairs with App.xaml. A test should check that the project builds and that the window opens with its XAML content loaded.